On a fresh machine, downloading the update log fails because the local save folder does not exist yet. After a successful install, closing the application can throw instead of shutting down cleanly. Both the log handling and the final close should work on first run.

Right now the update-log routine downloads "update_log.json" straight into Utils.SaveDirectory. WebClient.DownloadFile does not create missing folders, so on a first run the download throws and the surrounding try catches it. The firmware update log download in the dialog window has the same pattern and needs the same fix. I'll call Directory.CreateDirectory(Utils.SaveDirectory) before each download. It does nothing when the folder already exists, so I don't need an existence check first, and the download path stays the same.

At the end of installation the code uploads the log, shows a message box, and then calls Application.Current.Shutdown() directly. This path probably runs off the UI thread, and Shutdown has to run on the dispatcher's thread. I'll send the call through Application.Current.Dispatcher.Invoke. Invoke rather than BeginInvoke keeps it synchronous with the rest of the flow. Tests should confirm that a missing save folder gets created and the log downloads, and that finishing an install from a worker thread closes the application without a cross-thread exception.